Signing a project in a docgroup set to register its projects automatically does not produce a card today. Such a project should be registered as soon as its author signs it. The resulting card should be linked back to the project as kind 7 and carry the signer, and the project should move to stage 9 (IsnPrjStage 10). A project group is also treated as an outgoing-documents group, so whoever registers a card from a project must hand-fill outgoing-only fields. A project group registers the organization's own internal documents, so registering from a project should need nothing beyond what the project supplies.

Today DocgroupRcType.Outgoing is defined as DocRcKind.Outgoing, so the tests seed the drafts docgroup with RcType 2. The existing builder test then has to set Specimen, IsnDelivery, Iscollective and Anonim on the card by hand before saving, because an outgoing card needs them and a project does not carry them. The group of projects actually registers the organization's own documents, which are kind 3, Internal. That is the only kind whose cards take the signers and executors a registration copies from the project. I will point the constant at DocRcKind.Internal rather than default the outgoing fields inside the registration logic. Defaulting them would paper over a wrong kind and would still leave the signers uncopied.

Automatic registration also has gaps in the enums. AutoRegType.Manual currently aliases Hand. Projects meant to be registered after signing are the ones BasePrjMutationLogic.PrjAutoReg handles, so Manual should mean Auto. VisaSignSignType.Simple is a separate value 3. The check of signatures in BasePrjDocMutationLogic.CheckPrjSignsAsync treats a simple signature as Signed, so Simple should equal Signed. I will document both on the enums so the aliasing is not mistaken for a slip.

The automatic registration runs as a nested save inside the signing save. Its stage check of the signatures must let a project below stage 5 through, as the card's own check already did. SetPrjsDeletingMode marks such nested saves, and it also needs to add CustomArgumentRegisterDocFromPrjInternal so that the project logic recognises this as an internal registration. Whether every consumer of that mode expects the extra argument still needs a look.

The other project tests seed RcType 2 as well, so ProjectDraftTests and ProjectVersionTests move to 3. They also seed an IAutonumCtrl counter at 41 for IPrjRc. I plan to drop that seeding and the summary sentence about it. I still need to confirm that nothing in those tests depends on the counter starting at 41.

In the existing builder test I change RcType to 3 and delete the hand-filled outgoing fields. It should then pass with the card built purely from the project. A new test, SignedProjectOfAnAutoRegisteringDocgroupIsRegistered, covers the automatic path. User 5700 holds AddProject and ExecProject, works in 0.5700.2., and registers in card 0.5700.. The docgroup 0.5700.1. has RcType 3 and PrjAutoReg set to Auto, and the test seeds an ILinkCl with its pair link. The draft is saved with its author as main executor. It is then signed through an IPrjVisaSign of kind Sign with SignType Signed.

The link types are cached in IAppCache under a key built from IDataContext and ILinkCl. The test removes that key before the mutations and again in a finally block, so the new link row is seen and no stale table leaks into other tests. Afterwards the test checks that a DocRc exists in the docgroup with the project's annotation, and that a RefLink of kind 7 ties it to the project. It checks that the card's DocSign names 0.5700.2., and that the project reads AutoReg Auto, PrjStage 9 and IsnPrjStage 10.